The application-wide property that holds the most recent measurement is called `AppState.CurrentHost`, yet it holds an `AcquisitionResult`: the spectra, the time-domain data, the settings used and the session cookie. The name suggests a connection or a machine rather than a result, so readers of the REST server and the tests misread what it is. The property should carry a name that says it is the current acquisition result. Behaviour stays exactly the same, and every user of the property, including the HTTP API and the test suites, must keep working.

`AppState.CurrentHost` is the single place where the latest `AcquisitionResult` lives. The HTTP API server reads its `Cookie` to fill the session id in the version reply and in each `CounterResult` it returns. The tests read `SpectrumLeft`, `SpectrumRight`, `ResultRight` and `Settings` from it. They also compare it by reference against an earlier snapshot to tell when a new acquisition has finished. Nothing about the value is host-like, so the name is the whole problem. I am renaming the property to `CurrentResult` and leaving its type and meaning alone.

I am doing a plain rename rather than adding an alias alongside the old name. Keeping both would leave two ways to reach the same state, and the misleading one would stay in circulation. Because the property is internal application state and not part of the REST contract, no external caller depends on the C# name. The JSON field names the API sends, such as "SessionId", "Left", "Right" and "Dx", come from the result classes and should not change. Every reference has to move together, or the build breaks. That covers the `HttpApiServer` methods, the acquisition and export tests, the dialog tests, this REST test file, and probably other UI code that sets or reads the property, which I still need to sweep for.

The tests that use reference equality, such as the `!= last` and `Assert.NotSame` checks, rely on each acquisition or import replacing the object rather than mutating it. A rename does not affect that. The tests need no new assertions. The existing checks that the REST session id equals `CurrentResult.Cookie`, and that spectrum and time array lengths match the current result, already pin down that the API still reports the same object.